The login tests never cover a role that already exists, leaves the novice village, and comes back to the login scene to choose a sect and an avatar. That path needs a test. A regression there would leave a player without a sect, or stuck before the main scene.

The login test class covers guest entry, naming a role and version prompts. It does not cover the repeat-registration flow. In that flow DataCache.repeatRegist is set and the login scene is loaded again, and the player then sees the master (sect) panel and the role panel in place of the login panel. A shared guestIntoGame helper in the base test class now takes a fresh device to the main scene with a named role. I'll start from that helper rather than repeat the nickname steps here.

The test sets repeatRegist and reloads "loginScenes". It waits for "masterParent/1300" and gives the UI one short frame before clicking. It then checks that the master label reads "门派二", confirms, waits for the role panel, confirms again, and waits for mainScene. It should pin down that menpaiId on the player's own data ends up as 1300. At the end it clears GAME_DEVICE_ID so later tests don't inherit the device. Whether repeatRegist resets itself afterwards still needs a look, since leaving it set could leak into other tests.